The new-dispense-map dialog behind RecordMappingUI.CreateNew builds its own source-plate, target-chip and tip lists, even though its header says the choices are the ones the editor's lists offer. Because these are separate hand-written copies, nothing keeps them matched to the editor. If the editor's plate formats or its tip rules change, a map could be created with a plate, chip or tip count the editor would not offer or would show differently. The dialog should always offer exactly the editor's plate, chip and tip choices, with the editor's tip rules per source plate.

Today the dialog fills cbSourcePlate by adding eContainerFormat.SBS96 and SBS384 directly. It fills cbTargetPlate with a private LoadChipDefinitions that sets up the chip-definition path, calls RetrieveChipDefinitions, and walks the chips by setting the static CurrentSelectedChipIndex and reading CurrestSelectedChip. It fills cbTips with a private LoadTips that lists Eight down to One and adds Any only when the source is SBS384. If the previous tip selection is still in the list it is kept; otherwise the last item is selected. The editor has its own LoadComboBoxWithSBSPlates, LoadComboBoxWithChipDefs and LoadTips, and the dialog's versions are copies of that logic.

That copying is the cause. The editor's comments talk about 384_70 and 96_200 formats and about Any being offered only for the 384_70 format. So the editor's plate list and tip rule probably already differ from the dialog's two-entry list and its SBS384 check, or they will as soon as one side changes. The dialog's header promise can't hold while it keeps its own lists.

I could copy the editor's current lists into the dialog again, but that only fixes today's gap. A separate shared helper class would also work, but the editor's loaders already take the combo box as a parameter, or can easily be made to. So the smallest honest fix is to make LoadComboBoxWithSBSPlates and LoadComboBoxWithChipDefs internal static, and to turn LoadTips into an internal static method that takes the tips combo and the source-plate combo. The editor's two LoadTips call sites then pass cbTips and cbSourcePlate. The dialog calls RecordMappingUI's loaders in its constructor and in cbSourcePlate_SelectedIndexChanged, and its own LoadChipDefinitions and LoadTips go away. Making them static means none of these methods may touch editor instance state. The parameter names in LoadTips shadow the old fields, which is fine, but the body of LoadComboBoxWithChipDefs still needs a look for instance references. I also need to check that it performs the same directory initialisation the dialog's copy did, through InitAppDirectories and setting ChipDefinitionPath.

The order in the constructor matters. The source plate gets SelectedIndex 0 before its change handler is attached, so tips have to be loaded explicitly at the end. By then a source plate is selected, which the editor's LoadTips needs when it reads SelectedItem as an eContainerFormat. The editor's loader clears the box and adds SBS96 first, so SelectedIndex 0 stays valid. If no chip definitions load, cbTargetPlate stays empty and the existing Count check still protects its selection. The chip loader also changes the shared static chip selection as a side effect, just as the dialog's copy did, so that behaviour is unchanged. I'll update the header comment to say the lists come from the editor's loaders.

The fallback rule comes along with the shared LoadTips. When Any is selected and the source switches to a format that does not offer it, the selection falls to the last item, One. Because the dialog now uses the editor's method, it inherits that behaviour rather than diverging from it. Orientation and mapping-type lists stay local to the dialog.

A test should pin down that, for a freshly built dialog and for every source-plate choice, the items in cbSourcePlate, cbTargetPlate and cbTips match what the editor's loaders produce for the same boxes. Any should appear only for the format the editor allows. It should also pin down the selection fallback when the source plate changes, and that OK still copies the chosen values into the public fields.